When several tree items share the sought path, the lookup in the system diagnostic comparer returns duplicates. Items that also match on path plus header are appended on top of the path matches, so the same item appears twice. The result should hold the exact path-and-header matches whenever any exist, with no duplicates.

Right now the lookup first gathers every item in `list` whose `Path` matches `soughtPath`, ignoring case. If more than one comes back, it then appends every item whose `Path + Header` matches `soughtPath + tSought.Header`. Those items already matched on path, so they are added a second time. The existing comment even says the result can hold duplicates. Callers probably expect either one best match or a clean set of candidates, not repeated entries.

I will keep the path-only matches as the fallback. When there is more than one and at least one item matches path plus header, I clear `result` and fill it with only the exact matches. If nothing matches on header, the path matches stay as they are rather than emptying the result. I check `Any` before clearing for exactly that reason. Case-insensitive comparison stays unchanged.

Tests should pin down three cases. A single path match stays untouched. Multiple path matches with one header match return just that item. Multiple path matches with no header match return all path matches.